The three coroutines in ShopButtonManager that end the effects of bought shop items are called changeState1, changeState2 and changeState3. These names say nothing about what each one does. To learn which one ends the remove-all-enemies effect, which ends the slowdown and which ends double score, a reader has to open each body and read the flag it clears. This is a readability cleanup: each coroutine should have a name that says which effect it ends. Timings and behaviour must stay exactly as they are.

Each item purchase in ShopButtonManager sets a static-style flag and starts a coroutine that clears it later. changeState1 waits 1 second and sets isRemoveAllEnemy back to false. changeState2 waits 5 seconds of scaled time and clears isReduceSpeed. changeState3 waits 20 seconds and clears isDoubleScore. The numbered names carry no meaning, and the numbers don't even match the item counters they sit beside (Item_2Num, Item_3Num, Item_4Num), which makes things more confusing. I'll rename them to endRemoveAllEnemy, endReduceSpeed and endDoubleScore, so the name tells you which flag the coroutine ends.

I thought about replacing all three with one parameterised coroutine that takes a duration and a callback. That would change the structure more than this cleanup needs, and the existing doc comments are written per effect. A plain rename keeps each one's comment attached and matching, and leaves the durations untouched. The bodies stay as they are: the same WaitForSeconds values and the same flag resets.

The coroutines are private methods started with direct method references, not string names. So the only call sites to update are the three StartCoroutine calls in the purchase branches. I should still search the project for any StartCoroutine("changeState…") string usage or reflection that refers to the old names, because a missed string reference would fail silently. Behaviour should not change, so a check only needs to confirm that buying each item still sets its flag and clears it after 1, 5 and 20 seconds.